The shared helper library used by the application has been renamed, and its types, functions and enum members now carry the new prefix. The DNS host name control still calls the text display helper under the old library name, so it no longer builds against the renamed library. It needs to call the renamed helper so the control compiles and works as before.

When the host name label is clicked, the control builds a title from "Hostname from DNS" and, if the label's Tag holds an address, appends " for " and that address. It then calls RalvibexVbLib.RalvibexVbLib.RalvibexVb_TextDisplay with the label text, the title and the values 10, -36, 500, 100. The library that call relies on is now MideViaLib, so the fully qualified name no longer resolves. The fix is to use the new name, MideViaLib.MideViaLib.MideVia_TextDisplay, and pass the same arguments so the popup keeps its position and size.

Other files such as ctlPingInfo import MideViaLib and call MideVia_TextDisplay unqualified. I could do the same here. I would rather keep this file fully qualified, so the change stays a pure rename and does not touch the imports. The same rename probably also covers other renamed members, such as MideVia_Msg, the MSGLEVEL values and f_ml.GetText. I still need to search this control for any other old-prefixed references. To check the change, I should confirm that the control compiles. Clicking the label should still show the text display, with the address in the title when Tag is set and the plain title when it is not.